Several test files set private fields through reflection and each spells out its own binding-flag combination, and one file imports System.Reflection only for that. The Viewer helper already has a flag set for this, but it is private. The tests should share that one definition, so the lookups stay consistent and the test code is shorter.

In this test file, the GetEntryID test overwrites the PST's private "doc" field by calling GetField with BindingFlags.NonPublic | BindingFlags.Instance. That is the only reason the file has using System.Reflection. The month-view drag test in another file builds the same flags with fully qualified names to set "month". Meanwhile Viewer already declares a private const Any (Public | NonPublic | Instance) for its own Field and Call helpers. The tests duplicate it because they cannot reach it.

I'll make Viewer.Any internal and use it at both call sites, then drop the unused using here. Any also includes Public, which is a broader search, but these fields are private, so probably nothing changes. Writing a shared SetField helper would also work, but the direct GetField call is already there and is clear enough. The existing assertion that GetEntryID returns 0x8022 still pins the behaviour, and the test should still pass once the change is in.